Some local names in the chocolate sauce behaviour are misleading or inconsistently cased. A variable called screenPoint actually holds a world-space point, and the overlap check is spelled isOverLapping. Tidy the naming so the code reads correctly and matches the rest of the project, without changing behaviour.

In moveChocoSauce, the result of Camera.mainCamera.ScreenToWorldPoint(Input.mousePosition) is stored in screenPoint. That is backwards: the input is a screen position and the result is in world space. The x and y are copied onto transform.position and z is kept. Renaming it to worldPoint says what the value is. The private helper isOverLapping uses an odd capital L, so I am making it isOverlapping. Its only caller is the check that combines toast.assertPointOnToast with the overlap test, and I am updating that call too. The same drag-to-world pattern, with the same misnamed screenPoint, sits in the bread and toaster lever behaviours, and the cream bottle has a matching isOverLapped. I am fixing those together so the naming stays consistent across the project.

These are pure renames of a local and a private method, so nothing outside the class can depend on them. I am leaving the logic alone, including the z handling. No new test is needed. What matters is that the project still compiles and that dragging and placing sauce drops behave exactly as before.